The accented-folder uninstall test builds the executable path by hand, assuming the installer puts "CLP Lab\CLP Lab.exe" under the folder passed with /D. If that layout differs, the test checks the wrong file. It should use the path the install actually produced.

Right now the test calls amb.Instalar with "/D=" plus the "Programação" folder under amb.Home and throws away the result. It then rebuilds the executable path itself by joining amb.Home, "Programação", "CLP Lab" and "CLP Lab.exe". That is a second copy of the installer's layout rules. If /D means the final install folder rather than a parent, or the executable name changes, the test points at a file that was never created. The accented path, which is what this test is really about, is then never exercised.

Instalar already returns a string, probably the installed executable's path. I'll assign that return value to exe and drop the hand-built path, so there is only one source of truth. The progresso folder, the .lnk file and the LC_ALL handling stay as they are. I still need to confirm that Instalar returns the exe path itself and not the install folder. The test should then show that this exact file, under the accented folder, is what the uninstall acts on.